The invoice XML form does not know the FatturaPA code tables it needs: withholding types, payment reasons and payment methods. When the form loads stored values, TipoRitenuta, CausalePagamento and ModalitaPagamento cannot be recognised or mapped, so those fields stay empty or wrong. The three tables should be available from the moment the form is built.

Right now the constructor fills the combo boxes from the space-separated lists and then builds the tab layout. Nothing assigns _textValue0, _textArray3 or _textArray1, yet the loaders probably read them. TipoRitenuta is split on "|". CausalePagamento is matched by prefix. ModalitaPagamento is compared on its first four characters. With those fields unset, every lookup fails. I'll set all three in the constructor, after the combo lists are populated and before the tab pages are arranged, so they are ready before any load runs.

The withholding list can stay a plain pipe-joined string of RT01 through RT06, because it is split at lookup time. The causale and modalità tables need a blank entry 0, matching the blank first item added to the lists, so an index from either one means the same thing in both. I'll generate MP01 to MP23 with Enumerable.Range instead of typing each one, which also guarantees the two-digit padding the four-character match relies on. A test should load a record with MP05 and with causale L1 and check that the expected index is selected. It should also check that an empty value maps to index 0.